Game code sends room messages by spelling out the generic RoomManager<GameRoomState> (and RoomManager<LobbyRoomState> for lobby messages) at every call site. That is noisy and ties callers to the base type's generic parameter. Callers should go through the concrete room managers instead, with message names and payloads unchanged.

Right now GameManager calls RoomManager<GameRoomState>.NetSend to send "playerDifficulty" with the difficulty cast to int when a game starts. It makes the same call to send "finishedGame" with a null payload after setting the state to STOP and before stopGame. GameRoomManager already derives from RoomManager<GameRoomState>, so a static NetSend reached through it probably resolves to the same static member on the closed generic base. I'll write GameRoomManager.NetSend instead. That reads better than repeating the generic argument, and it should send the same thing. I'm keeping the ordering around the sends exactly as it is.

The same rewrite applies in ModeFelicitation, ModeManager, Garbage, PlayerData, TimerUtils, GarbageGameManager, including its OnConnectionStateChange subscription, and for lobby sends through LobbyRoomManager. LobbyRoomManager still needs a check that it inherits RoomManager<LobbyRoomState>. A test should pin down that "playerDifficulty" and "finishedGame" still reach the game room with the same payloads and timing.